The connection class no longer compiles because the shared handler pool now sits on a `UnitySocket` class inside a `UnitySocket` namespace. Code that holds command ids as plain numbers also cannot send without casting first. Both should build and behave like the typed command path.

Right now `doCreateConnection` assigns `MsgPool.MSG_handlerPool` to `UnitySocket.MSG_haldlerPool`. With `UnitySocket` now both a namespace and a class inside it, that name inside `melbeVo.Net` resolves to the namespace, so the static field lookup fails. I could add a using alias or rename the namespace. Other code probably relies on the current layout, though, so a fully qualified `global::UnitySocket.UnitySocket` reference is the smallest fix that cannot be shadowed again. The assignment still happens at the same point, before the config and address are read.

For senders that deal in raw ushort command numbers, I add a `Send<T>(ushort, T)` overload that only casts to `CMD_PLAYER` and forwards to the existing path. Encoding therefore stays in one place. The cast is unchecked, so numbers that have no named `CMD_PLAYER` member still go through. A bare literal `0` may now be ambiguous between the two overloads, so call sites need a look. A test should check that a ushort send and the matching enum send produce identical frames, and that the pool is set after connecting.